Gift card claims and the incentivised rate-us popup report nothing to analytics today. We need events for a claim succeeding or failing, sent with the card's worth and the failure reason, and for the rate-us incentive being shown, closed or sent to the store. This lets us measure these flows.

This analysis module wraps AppUnityBridge.Instance.OnEvent with small, named methods, as the guide-path click reporting already does. Nothing covers gift card claims or the rate-us incentive yet, so the new wallet and reward features would go unmeasured. I'll follow the same pattern: one method per outcome, passing an EventID plus an action string. Claims go under EventID.CLAIM with "succ" or "failed", and the worth ("0.1", "1") is the value. On failure I join worth and error message with a colon, so a single value holds both. The rate-us popup uses EventID.RateUsIncentive with "show", "close" and "jump_store", and carries gameDay() so we can see when in a player's life it appears.

Other things must change too. Both EventID members probably need to be declared, and the wallet and rate-us UI must call these methods at the right moments. A test should check the exact action strings and the "worth:error" format. It should also cover an empty or null error message, since concatenating null still yields "worth:".